In the turntable view, the spin handlers keep the picked slot index in a one-letter local named `b`. It is hard to tell at a glance that this value is the wheel cell the spin lands on. It should have a descriptive name so the spin logic reads clearly and is easier to maintain. Spin behaviour must stay exactly the same.

Both spin paths do the same thing: the rewarded-ad callback in the ad-driven spin and `OnFree`. Each calls `GetNum()`, stores the result in `b`, and calls `SettingClick(false)` and `ReSet()`. Each then logs the value, tweens `pan` by `1800 + b * 60` over 4.5 seconds, and passes the value to `Jiesuan` on completion. The name `b` says nothing. I rename it to `cell` in both places because it is the index of the wheel segment the pan stops on, and each segment spans 60 degrees.

I keep this a pure rename. Pulling the duplicated body into a shared helper is tempting, but it would change structure and make review harder. Each `cell` is local to its own handler or closure, so the closure still captures the right value. The arithmetic, tween duration and completion call stay identical. Nothing outside these methods should depend on the local name, though I still want to check `Jiesuan` and `GetNum` for a related rename. A test would only need to confirm that each `GetNum()` result still produces the same rotation and is the value passed to `Jiesuan`.